The test that loads a non-image file into the first image box confirms the load is refused. It never checks that the user actually gets an error message box. The nested result is thrown away. The test should assert that a message box appears.

Right now the test calls WhenDialogOpens with a callback that handles the first dialog. Inside it, a nested WhenDialogOpens() call captures whatever dialog opens next into a local called message, and then the callback clicks AcceptButton. That local lives only inside the lambda, and the outer return value, answered, is never used. So the test can pass even if no error message box is shown. The only thing it proves is that pbImage1.Image stays null.

I'll declare message outside the lambda as a List(Of String) initialised to Nothing and assign it from inside the callback. That also drops the unused answered variable. After cmdLoadImage1.PerformClick(), I'll assert that message equals a single "MessageBoxForm" entry, which is probably the form name WhenDialogOpens records. If the callback never runs, message stays Nothing and the assertion fails, which is what I want. The later refused check stays as it is.